The queue form tests in Tests.DropZone carry the same three-step row-selection sequence twice. It clears the grid selection, sets the current cell to the row's first cell, then marks the row selected. One copy lives inside the reorder test's click helper. The other is a local lambda in the keyboard test. The copies can drift apart, and each new grid test would have to copy the sequence again. Selecting a single grid row should be one shared test helper, and the existing tests should keep their current behaviour.

The reorder test defines a `click` lambda. It calls `grid.ClearSelection()`, sets `grid.CurrentCell` to `grid.Rows[i].Cells[0]`, sets `grid.Rows[i].Selected = true`, and then performs a click on a `ToolStripItem` fetched with `Proc.Field`. The keyboard test has a `select` lambda that takes a `QueueForm` and does the same three steps. It looks up `gridFiles` again through `Proc.Field`, even though the timer callback already has `grid` in scope. The order of the steps matters. Setting the current cell moves the selection in a WinForms grid, so clearing first and marking the row selected last is what leaves exactly one row selected.

`Proc` already holds shared reflection helpers such as `Field` and `Click`, so it is the natural home. I'll add a static method there that takes a `DataGridView` and a row index and keeps the same order. It should take the grid rather than the form. That way it has no tie to the `gridFiles` field name, and the keyboard test can pass the `grid` it already has instead of fetching it again. The `click` lambda stays, since it still adds the button press. The `select` lambda goes away entirely.

Behaviour must not change. Each call sequence is the same as before, and indices such as 0 and 2 are passed through untouched. There are no new edge cases: an out-of-range row throws exactly as it did inline. The existing reorder and Delete/F2 tests cover the helper, and they should pass unchanged.